In the tel/TRS socket setup, the two settings read from the "통신 설정" section have names that hide what they are. `mCID` actually holds the receiving extension ("수신내선"), and `mIp` holds the group number ("그룹번호"), which is not an IP address at all. Anyone wiring up the sockets can easily pass the wrong value to the wrong connection. These locals should be renamed after what they hold, so it is obvious which value goes to the tel server and which to the TRS server. Behaviour must not change.

Right now the startup code reads "수신내선" into `mCID` and "그룹번호" into `mIp`. It then builds `mTelSocket` with `setServerInfo(mServerIP, port, mCID, "T", proxy.UserID)` and `mTrsSocket` with `setServerInfo(serverIP, serverPort, mIp, "TRS", proxy.UserID)`. Because of the names, a reader would think the tel socket gets a caller ID and the TRS socket gets an IP. In fact the tel socket gets the extension and the TRS socket gets a group number. That mismatch is the whole problem. The nearby `mServerIP`, `mServerPort` and `serverIP` really are addresses and ports, which makes `mIp` even more misleading.

I'll rename them to `telExtension` and `trsGroupNo`, each named for its config key and for the socket that uses it. I'll update both `setServerInfo` calls. I won't add a comment explaining the old names, because a comment can drift while the name travels with the value. I'm also leaving the `m` prefix on the server IP and port alone. Those are accurate, and renaming them would widen the change for no gain. The same cleanup of misleading locals is going on in nearby code, for example `params1` becoming `cidMembers`. A wider search for other uses of these INI keys would probably pay off, but each use needs its own look.

The values must stay where they are. The extension still goes with "T", the group number still goes with "TRS", and the argument order is unchanged. Since nothing changes at runtime, a test, if one is written, should assert that each socket receives its config value. Mostly this needs a compile and a careful read.